The data view does not cope well when the web service is down. If a search fails, Search and Export stay disabled and the Search button keeps its "searching" caption, so the user has to reopen the view. If a delete fails, the row disappears from the list even though the record is still stored. Clicking a row listed without its data, such as a measurement on a scale the catalogue does not hold, also misbehaves. The list should match what is stored, the buttons should always come back, and such rows should ignore clicks.

Right now the search button handler disables Search and Export and sets the "searching" caption before calling getUserDeviceDataAsync. Only showUserData turns them back on. The completion handler checks just that e and e.Result are non-null. When the call fails, no results arrive, so nothing restores the buttons. Reading Result on a failed async completion probably throws too. The fix is to check e.Error first, then use an else branch that re-enables both buttons and puts back Properties.Resources.btn_Search. I need to update the comment above the disable so it names both places that re-enable the buttons.

The delete completion handler always removes the ListViewItem passed in UserState and renumbers sub-item 1. It does this even when the service call failed, so the list ends up out of step with the stored data. I plan to return early when e.Error is set. That keeps the row and leaves the numbering alone, which is simpler than trying to put a removed row back. In listView1_MouseClick, a row listed without its data has a null Tag. The cast gives a null user_saveddata that the column logic probably goes on to use. Guarding on a null Tag next to the existing null-item check makes those clicks do nothing. In the export path the SaveFileDialog is never disposed, so I will dispose it after the save branch.

The tests should cover three cases. First, a search against an unreachable service URL leaves bt_Export enabled and bt_Search showing btn_Search. Second, clicking a row with a null Tag brings up no message box. Third, with the URL pointed at a dead endpoint, a delete still shows the confirmation prompt, but after the completion fires both rows remain listed and stored, and the surviving row's Tag still carries the original ID. The test must restore the service URL and unhook its handler afterwards.